The bid data window's context-menu commands that compute values for windows are not covered by tests. Calculating opening areas into a numeric column, copying host element marks, calculating orientations and writing hand/flip state into a text column all lack coverage, while only the type-change command is exercised. I want tests that run these commands against the bid-commands test model on a selection of windows. They should confirm that each command writes the expected values only into the chosen column and only for the selected rows, so regressions surface early.

The test class already opens the bid-commands.xml model with the Windows ids, drives the bid data form through Browse, Show and Click, and reads results back through TypeOf and Text. That covers type changes and string parameters. There is no helper for numeric parameters, though, so nothing can check what "Calculate Areas" writes. I'll add a small Number helper next to Text that reads a parameter's AsDouble, mirroring Text's form.

For areas, I show the "Opening Area" column, click menuItemCalculateAreas with rows "11" and "13" selected, and expect 20.0, 0 and 6 across the three windows. The middle window is unselected and should stay at zero, and that pins down that only the selected rows are written. The expected figures depend on what the test model defines, so they need a look against bid-commands.xml.

For the text commands, I'll chain three clicks in one Browse session on the "Note" column. After each click I snapshot the Note values, so each command's effect can be asserted separately. The first two commands run on rows 11 and 12 and the third on rows 12 and 13. The snapshots should show the host marks ("W-01", "W-02", ""), then the orientations overwriting those same rows ("N", "E", ""), and finally the hand/flip text replacing rows 12 and 13 while row 11 keeps "N". That last step proves a later command overwrites only its own selection. Using written.Count to choose the selection keeps the loop compact. The assertions happen after Browse returns, and the result must be Succeeded. No production code changes, only the test file.